Each screen of the app hard-codes the full server address in its web calls, and the screens don't even agree on the host. The financial statistics page, for example, calls its own fixed address for both the trust-wide and the per-institution figures. Pointing the app at another server, such as a test or a different client deployment, means editing many pages by hand, and it is easy to miss one. All API calls, and the report and file links built the same way, should take their server address from one shared setting. Only the path and query should stay page-specific.

In this page, two methods build the date as year-month-day and call the Get_Financial_Statistics_Date endpoint. The first also calls Get_Financial_Statistics_Date_Inst to fill the per-institution list. All three requests use a literal absolute address. Other pages do the same thing with several different hosts: the assignment, attendance, home, payslip and submitted-assignment views, plus the report-viewer and file-view links. Because the host is copied into every call site, there is no single place to change it.

I'll read the base from one application-level value, App.ApiUrl, and keep each endpoint's relative path ("API/MobileApp_Api_Trust/...") and query string exactly as they are. Plain string concatenation matches what the code already does, so the change stays mechanical. I considered a shared HttpClient with a BaseAddress, but that would change how every page creates its client. It would also not cover the report and file links, which are plain URL strings rather than requests. Those pages need the same base too. While I'm in this file I'll drop the Plugin.Connectivity.Abstractions using. It is probably unused, and I'll confirm that when I compile. The Plugin.Connectivity using stays.

The joins assume the base ends with a slash, because every path starts with "API/", "Response/" or "ReportViewer/" and has no leading slash. A base without a trailing slash would produce a broken host. I need to define the value that way and document it. Today the pages point at different hosts, so routing them all to one base assumes a single server serves every endpoint. That needs confirming before release. The existing .Result reads, the unguarded deserialisation and the unused collection are outside this task. I'll leave that behaviour as it is rather than mix it into an address refactor.

A useful test pins down the composed URL for each endpoint. For a given base and date, the financial statistics request should be the base followed by the exact path and Date query. The same check applies to the institution variant and the other pages' endpoints. A search for any remaining literal scheme-and-host strings in the views would catch call sites I missed.